In WebServers, the version-check callback copies its umVersionBack parameter into a local called `team` and then reads everything through that copy. The name is misleading for a version response, and it doesn't match the equivalent handler in StartPageMain. The code should be cleaned up so both handlers read the same way, with no change in behaviour.

Right now GetVersionBack takes `data` and immediately assigns it to `team`. After that every check reads through `team`: the code against rightCode (done twice, once to cancel the "NoticeWebNetBad" invoke and once to show the message and return to ReturnStartPage), the message text, and the `data` field compared with General.InstanceGeneralClasss.Version. The alias adds nothing, since it is the same object reference. It also makes `team.data` ambiguous next to a parameter that is itself named `data`. I'll rename the parameter to `back`, drop the local, and read `back.code`, `back.message` and `back.data` directly. StartPageMain's handler gets the same treatment so the two stay parallel.

I'm deliberately leaving the logic alone. That includes the odd ordering where CancelInvoke runs only when the code is wrong, and the duplicated condition. Changing either would be a behaviour change, not a rename. The method is private and probably registered as a callback by reference, so renaming its parameter shouldn't affect callers, though I'll check how it's wired. To test, send a version response with a bad code, one with a mismatched version, and one with a matching version, and confirm the message, ReturnStartPage, and PCUpdate fire exactly as before.